In the container sidebar, a particle that holds several units of a resource should show one icon per resource with its count, for example sand x12 and glass x6. The sidebar builds these particle icons while its panel is still hidden. The counts then probably come out missing or wrong once the panel is shown. Our tests build the icon under an already-active parent, so they never cover the hidden-parent path. Counts must be right no matter when the icon is built, because players read them to judge what a container holds.

The test helper `Build` adds two resources to a `ParticleData`, calls `icon.BuildParticle(data)`, runs a frame with `Player.Frame()`, and then reads the text of each `ResourceIconPrefab` child, or "" where the count child is inactive. The test that calls it switches `root` on with `SetActive(true)` before building, so every icon is built while active. The real sidebar builds under a hidden parent. Anything `BuildParticle` depends on that only runs on active objects, such as `Awake`/`Start`/`OnEnable` or a layout pass, is probably skipped or run out of order there. I still need to find which step in `ParticleIcon` goes wrong and make it give the same result whether the hierarchy is active or not.

I want the helper to copy the sidebar instead of getting a separate code path. So `Build` deactivates `icon.transform.parent` before `BuildParticle`, reactivates it, and then runs the frame. That lets me drop the test's own `root.SetActive(true)`, because the helper now leaves the parent active. Every caller of `Build` then goes through the hidden-parent path.

The expanded case is an edge worth keeping. Iron 10 plus glass 6 still has to give 16 icons, all with hidden counts, after the hidden build. That guards against a fix that shows counts where it should not. The end-to-end inspect run should pin the grouped case: a line reading "2 icons: resource_sand x12, resource_glass x6", next to the existing three-icon line with no counts. The Fahrenheit config check stays as it is.